On the tool settings tab for wood configurations, changing the minimal nogging cut length doesn't reliably reach the stored ToolSettings. The edited value should round-trip back into the settings with the display unit converted (304.8 mm becomes 1.0 internal unit), so users' nogging cut limits actually take effect. It should be covered by a regression test.

InstanceToolSettingsVM builds a tree of RuleParameterExtended objects through CreateRuleParameters(doc, StructuralMaterialType.Wood). Some parameters hold child rows in their ValueObject, so a parameter such as ruleMinimalNoggingCutLength may sit inside a nested group and not at the top level. UpdateFromRuleParameters(doc) is what writes the edited values back into ToolSettings. Since the only change here is a test, I believe the write-back path for the nogging cut length already behaves correctly or is handled elsewhere. What's missing is something that pins it down so a later refactor of the tab can't quietly drop it.

In the test I'll set up a metric document, a fresh ToolSettings after CheckAndFixToolSettingsCompatability, and the view model for ConfigurationType.Wood. A small recursive Find helper locates the parameter by name at any depth, so the test doesn't rely on where it sits in the tree. Then the test sets ValueString to "304.8", calls UpdateFromRuleParameters, and asserts MinimalNoggingCutLength equals 1.0 to six digits. That checks both the write-back and the millimetre-to-feet conversion.